The preset effect and renderer plugins don't agree with the current NumberPropertyEditControlType enum. They still pass members like DoubleScroll, Integer, Rate, Percent, Value, SlideBar and Slider, and the vertex controls use VertexPropertyEditControlType.Absolute. The enum now has a smaller set of members, Int and Double among them, and vertex controls expect Vertex. So the preset plugins don't build against the current API. This blocks shipping the bundled effects. Every preset should construct its number and vertex edit controls with the members that exist, so the property panels still show integer or floating-point editors as before.

In this effect's GetControl, a long list of NumberPropertyEditControl instances is built for the per-axis position, rotation and scale sources. Each axis has a multiplier (乗数) and an offset (オフセット), and all of them use NumberPropertyEditControlType.DoubleScroll. The returned array also has integer inputs for 行 and 列 using NumberPropertyEditControlType.Integer, plus a ズーム control nested under オプション that again uses DoubleScroll. The names passed in, the default values and the LabelName settings are all fine. Only the type argument is the problem.

The cause is the edit control type enum. It no longer offers DoubleScroll or Integer. The other preset files use a wider spread of stale names, including Rate, Percent, Value, SlideBar and Slider. That spread suggests the enum was once more presentation-specific and now distinguishes mainly by numeric kind. The members the rest of the tree now uses are Double and Int. Those must be the targets, because the sibling files already pass NumberPropertyEditControlType.Double in places that look untouched, such as 拡散 in the particle effect.

There are two possible ways to fix this. One is to put aliases back on the enum so that old names like DoubleScroll still compile. The other is to update every call site. I prefer updating the call sites. Aliases would keep several names for the same kind of value alive, and plugin authors would go on picking between labels that no longer mean anything different. The enum is the contract, so the presets should follow it. The mapping in this file is simple. Every DoubleScroll becomes Double, because the multipliers, offsets and zoom are continuous values. Integer becomes Int for 行 and 列, because row and column counts have to stay whole numbers.

There is one edge case to think about. Controls that used to carry presentation hints, like a scroll or slider for DoubleScroll, will probably get a generic double editor now. If the new editor reads a range or step from somewhere else, the zoom and multiplier fields could behave a little differently. I'll check how NumberPropertyEditControl uses its second constructor argument, which is 1.0 or 1 here. I want to confirm it still means the same thing, whether that is a step or a scale, and was not redefined alongside the enum. 行 and 列 must still be read as integers wherever the property values are consumed. With Int that should hold, but the reading code still needs a look.

The other presets need the same update. That covers the particle effect, several opacity, blur and transition effects, and a renderer whose ライトを透過 control uses Slider. Rate, Percent, Value, SlideBar and Slider all become Double, and Integer becomes Int. The VertexPropertyEditControl for 配置サイズ has to switch from Absolute to Vertex. There are more files I haven't opened yet. A search across the whole project for every old member name is the safest way to catch them.

For testing, the first check is that the preset plugin assembly builds against the current enum. After that, a small test that instantiates this effect and calls GetControl should assert three things. The 行 and 列 controls report the Int type. Every multiplier, offset and the ズーム control report Double. The control count and nesting order are the same as before. Loading a project saved with the earlier controls would also confirm that stored property values still bind by name.